The TextMeshPro UV animation breaks text rendering. Each tween update writes only the x and y of the first UV channel back to the mesh. The z and w components that TMP stores in uvs0 are lost, so the shader no longer gets the per-character data it expects. I want the animation to shift the UVs as before while leaving those extra components exactly as TMP set them.

At present the animation copies meshInfo[0].uvs0 into a Vector2 array, keeping only x and y. On each tween update it lerps every entry toward its original plus a horizontal offset of 0.1 times value, then assigns the result through mesh.uv. That setter writes two-component UVs. Whatever TMP had put in z and w of the first channel gets replaced, which is where the rendering goes wrong. I could rebuild Vector4s from the Vector2 results inside the loop, but it is simpler to clone uvs0 once before the tween starts. Each update then writes the new x and y into that clone and pushes it with mesh.SetUVs(0, …). That call keeps all four components and needs no allocation per frame.

The Vector2 math stays as it is, so the offset still grows with value squared. The comments that describe the uv assignment need updating to match. Because the clone is taken once, z and w are snapshotted when the animation is created. If TMP regenerates the mesh mid-tween, the old values get written back. Other animations may use the same mesh.uv pattern and probably need a look. A test should check that after an update z and w equal the original uvs0, and x is shifted by the expected amount.